In the grid code, building the lookup of visible rows by key columns throws whenever any row has a null value in a key column. Rows with null key values should be handled without crashing, so grids whose key fields are nullable keep working.

The loop over visibleRows builds a composite key for each row by joining the key column values with '|'. It calls GetNestedPropValue on each key column's FieldBindingPath and then calls ToString() on the result directly, so a null value throws a NullReferenceException. It then uses TryAdd on dictOriginalRowKeyColumns, so the first row with a given key wins. I want a null key value to count as an empty string. I null-propagate the ToString call and fall back to string.Empty.

Skipping rows that have a null key is another option, but those rows would then drop out of the lookup entirely. Treating null as empty keeps every row and keeps the '|' structure intact. The cost is that a null value and a real empty string now give the same key, and so do rows that differ only by null versus empty. Because of TryAdd, the first of such rows wins. The comment should say that null now counts as empty. Any code that builds a key to compare against this dictionary probably needs the same null handling, or its lookups won't match; I still need to check that. A test should cover a row with a null key column not throwing and producing a key like "|7", and two rows that collide on a null key keeping the first.